On the creditor payments form, a payment can be recorded but not corrected. If an amount or detail is entered wrongly, there is no way to fix that row in place. The creditor's balance then stays wrong, or the user has to work around it. Users want to select a payment, change its fields, and save that change over the same row. The balance and the payment list should then refresh, as they do after saving a new payment.

Today btnSave_Click fills DB.MyDictionary, including the current user from Cvariables.IDUser, and calls DB.Insert on "514". It then calls UpdateBestankarBalance(bestankarId) and LoadPayments. Nothing writes over an existing row, so a mistake can only be followed by another insert. I'll add a btnEdit_Click handler that follows the save path. It parses selectedPaymentId as a long and returns quietly if nothing valid is selected, so an empty selection never becomes an update with no key. It then calls FillDictionary and DB.Update on the same table, keyed on "50631=" plus the id, with the same final flag as the insert. Last, it refreshes the balance and the list. I prefer an update in place to delete-then-insert, because that keeps the row's id. It also avoids a window in which the balance is briefly wrong.

The click event still needs to be wired to the button in the designer part, and that needs a look. LoadPayments passes a string as the last DB.ShowData argument. That probably should be numeric, so I'll pass 144273 as a number. The form also needs the MyLabel, MyButton, MyTextBox_Num and MyComboBox aliases, like the other forms. A test should check three things: an edit changes only the selected row, the creditor's balance reflects the new amount, and no update runs when no payment is selected.